Doc comments in LameDb, and in the Core, Box and App code generally, point to internal spec sections and ticket numbers such as §6.4, §4.2 or #35. Readers of the code cannot resolve these, so they only add noise. They should be dropped so each comment stands on its own, with no change in behaviour.

In LameDb, the summary on AddService contains "(§6.4)" and the summary on Applying ends with "(§4.2)". Both comments already say what they need to. One covers the ambiguous UTF-8 mojibake decision and the other says that only lines whose keys match the edits are changed. The references point to a document the code does not carry, so they cannot be followed from the source. I remove just the parenthesised markers and leave the German wording intact. I am not rewriting or translating the comments, because that would widen a purely cosmetic cleanup.

The same clean-up belongs in the other files that carry such markers: ServiceKey and MediaKind, Loc, ServiceFilter, BoxSync, CommandTemplate and the box control ViewModel. That includes inline comments like "#73:" and the param docs "#39:" and "#4/#25:". Only comments change, so no test is needed beyond a normal build. A quick search for "§" and "#" followed by digits in comments will probably show whether any are left.